The Modelling file carries using directives for namespaces it no longer uses: BindableObject, Controls.Editors, Serials and Batches. They clutter the header and suggest dependencies that do not exist. The file should import only what it uses, and it must still build the same way.

The header of this Modelling file imports Business.BindableObject, Business.Controls.Editors, Go.BusinessObjects.Serials and Go.BusinessObjects.Batches, next to the directives it probably does need: Dictionaries, TypeConverters, Xml, Common, Constants and the System ones. None of the four appears to be referenced in the body. Dropping them makes the file's real dependencies clearer, and it goes with similar cleanup in neighbouring files such as the AnalogWidget data class. Before removing each one, I still need to check that no type, extension method or attribute the file uses lives only in that namespace. An extension method would be the sneaky case, because nothing in the file names its namespace.

This touches only the using block, so there is no behaviour to test. The check is that the project still compiles with no new errors or warnings, and that any designer or type-converter attributes in this file still resolve.